In the customer dossier, Nieuw opens the create-action dialog for the customer. After that dialog closes, the dossier's action list is not reliably refreshed, so a newly created action does not appear until the user reopens or reloads. The list should fill again by itself once the new-action dialog has been closed. A test should cover this path and also confirm that Bewerk opens the selected action with its data loaded.

Right now Nieuw calls VerversNaDialoog and then clCRMUtil.CreateNewAction. VerversNaDialoog finds FrmBSContainer in Application.OpenForms and hooks a one-time Activated handler that calls VulDGVAsync. This rests on two assumptions: that the container gets Activated after the dialog, and that the container exists at all. If the name lookup returns null, nothing refreshes. CreateNewAction shows FrmCRMCreateActie but returns before the dialog closes. So the timing depends on window activation, which is fragile, and probably does not happen in every host or in tests.

I'd rather watch for the dialog itself. I'll add a WinForms Timer, tmNaActie, with a 300 ms interval and start it before CreateNewAction. On each tick it checks Application.OpenForms for a FrmCRMCreateActie. While one is open it records ActieGeopend and keeps waiting. Once the dialog has been seen and then disappears, the timer stops and VulDGVAsync runs, unless the form is disposed. The edge case is a dialog that never appears because CreateNewAction fails. After 100 ticks without a dialog, which is about 30 seconds, the timer stops without refreshing. Both fields are reset at the start of each Nieuw. The timer needs a components container in InitializeComponent so it gets disposed with the form. This also needs System.Linq.

The test creates customer 9402 with a single action, 9512. First it checks that knBewerk opens the dialog showing "9512 Klanttest actie". Then it clicks knScriptaNieuw, reads the new ContactNumber from tbKeyValue, and holds the dialog open for about a second so the timer sees it. After cancelling, it asserts the database row belongs to customer 9402 and waits for the grid to reach two rows.